The component tests check only a core owned by a ListLabel component, so nothing confirms that an LlCore created on its own opens a job and releases its handle on Dispose. The option tests also never check that the dialog style settings reach the engine's dialog box mode. Both should be covered by tests.

In ComponentStartTests, the core is only exercised through ll.Core: after ll.Dispose() its Handle is expected to be -1. A caller can also construct an LlCore directly, and that path has no test. I add one to the same test. It creates a core, calls LlJobOpen with LlLanguage.English, and asserts that Handle is at least 1. It then disposes the core and asserts that Handle is back to -1. This pins that a core without a component manages its own job. Whether LlCore's disposal already behaves this way still needs a look.

ComponentOptionTests already asserts units, the project password, UIStyle and the preview rectangle after configuration, but says nothing about dialog styling. I assert that ll.Core.LlGetDlgboxMode() equals 0x0a OR-ed with ll.DialogFrame, ll.Dialog3DText and ll.DialogButtons. Building the expected value from the component's own properties, rather than from hardcoded flags, keeps the test valid whatever those properties are set to. The fixed 0x0a bits have to match what the component passes to the engine, and I still need to confirm that.